In the spellmaker reset confirmation prompt, holding the Activate key confirms the choice again on every frame instead of once per press, so a single press can carry through into later prompts. Activate should be rate-limited the same way navigation already is.

Right now the reset prompt flips spellmakerResetAccepted on navigation or Left/Right input only when ConsumeSpellmakerAdjustment() allows it, so toggling is throttled. The activated flag, though, is simply IntentDown(ArenaInputIntentV01.Activate). That is true for as long as the key is held, so confirmation fires every frame. The likely result is that one held press confirms this prompt and then leaks into whatever runs after it.

The fix is to gate activation on the same throttle, ANDing it with ConsumeSpellmakerAdjustment(). The && short-circuits, so the throttle is only used up while Activate is actually down. In the same frame, a held navigation key that has already consumed the adjustment will block activation until the next window, which is acceptable. I am not adding a separate edge-detection helper, because the existing throttle already handles this case for toggling. The pointer path through TryConsumeSourcePointer stays as it is. A test should hold Activate over several frames and assert that only one confirmation happens per throttle window.